The test for a player's death in a mission without enough cloning charges kills the player by calling damage on it directly. It never shows that a real death in play ends the mission the same way. The test should let the player die as it would in a game: standing in a dungeon mission, killed by the hall's creatures' melee attacks. It should confirm that the killing blow came from a creature's claws, that no death screen appears, that the mission fails and its result shows, and that nothing unexpected reaches the log.

Right now WithoutCloningChargesThePlayersDeathFailsTheMission enters a mission through FightTests.Mission and calls player.Damage(player.Health) to force the death. It then runs the game until either a DeathScreenUI or an idle MissionResultUI shows. That checks the no-charges branch of the death flow, but it skips everything before the death. It never shows that creatures in a mission actually attack and kill the player, or that a death caused in play reaches the same outcome. The sibling test ThePlayersDeathShowsTheDeathScreenWhoseReturnFailsTheMission in MissionScreenTests is getting the same treatment, so the two tests stay symmetric.

I'll ask FightTests.Mission for a PointOfInterestType.Dungeon mission, which I expect to place hostile creatures near the player. Then I'll let PlayedGame.RunUntil drive the game until one of the two screens appears. To see what killed the player, I'll subscribe to PlayerDamageable.DamageEvent and collect each IDamageSource in a list. The last entry must be a CreatureMeleeDamageSource, because earlier hits from other sources could appear and only the killing blow matters. I'll also assert player.IsDead before the other checks, so that a run ending without a death fails clearly instead of confusingly. This needs using directives for the weapons namespace, Oblelin.Game.Combat, Oblelin.Game.WorldMap and System.Collections.Generic. I still need to confirm that the dungeon overload of Mission exists with that signature.

The existing assertions stay as they are: no death screen, MissionStatus.Fail, not in a mission, then popping the result screen and leaving the mission. I'll add PlayedGame.AssertCleanLog at the end, because a death during real combat can log errors that a direct damage call never triggers. The charges precondition stays in place, so the test still covers the under-threshold path. The risk is timing: the creatures have to reach the player and kill it within whatever limit RunUntil allows. That is worth checking if the test turns out flaky.